`ShouldThrowAsync` on `InvokeAsyncTShouldThrow<TResult>` copies `Actual` into a local and wraps it in a lambda just to pass it to `ExceptionMatcher.CatchAsync`. That is an extra closure on every call and a block body that reads awkwardly. I want it slimmer, with exactly the same matching behaviour.

Right now `ShouldThrowAsync` copies `Actual` into a local and passes `() => actual()` to `ExceptionMatcher.CatchAsync`. The copy is there because a lambda inside a struct cannot capture `this`. The cost is a compiler-generated closure object plus a delegate for every assertion, and a four-line body where one expression would do. The result is then handed to `ExceptionMatcher.Match` with the expected type, `includeDerivedType`, `aggregateExceptionHandling` and `ActualExpression`.

I'll build the delegate straight from `Actual` with `new Func<Task>(Actual)` and make the method expression-bodied. That still allocates one delegate but drops the closure class. I write the delegate type out rather than passing `Actual` bare, because which `CatchAsync` overload it binds to and how `Actual` converts are unclear and should stay unambiguous. I'll check that overload resolution still picks the same `CatchAsync`. Behaviour should not change. Existing tests should still show that the thrown exception is caught and matched, and that a completing task fails the assertion with the right expression text.